The kit setup test only inspects the board after a long chain of steps, so it never confirms that choosing the hoops style and red colour for the home kit puts the hoop texture on a home player. Reading the board state may also disturb what it reads.

Today the test runs every kit step in one `board.Do` call and only checks the final dump. If the home kit change fails to reach players, or gets masked by later steps, the test cannot tell. I want to split the call after the home style and colour clicks. At that point I will assert that the player at 0,0 reports `strip=team kit=kits/footballer1/kit6/kit6_hoop`, then carry on with the away, referee and per-player steps.

A mid-sequence dump makes the dump itself part of the test. `Runner` reads `renderer.materials[0]`, `card.material` and `d.renderer.material`. In Unity, reading `.material` probably gives the renderer its own copy of the material. If so, a later team-wide kit change made through the shared material would no longer reach that player, and the second half of the test would give false results. So I am switching those reads in `Runner` to `sharedMaterial`, including the pitch line colour, so that describing the board leaves it unchanged. The split test then checks that a dump in the middle does not break later kit updates.